The menu manager exposes its state through properties with meaningless names such as UIState_0 and Boolean_1, so game code and tests that read them are hard to follow. They should have descriptive names, and every caller, including the economy tests, should keep compiling and behave the same.

The economy tests read two values from the MenuUIManager singleton. After the seven-day bonus is accepted, they check Boolean_1. After Escape is pressed, they check UIState_0. UIState_0 only returns currentState, so I am renaming it CurrentState, next to PreviousState. Boolean_1 probably reports backButtonEnabled, which becomes true once openDialogs is empty, so BackButtonEnabled is the honest name. The same positional name means something else elsewhere: UITopMenu's Boolean_1 is about whether no dialog is open. That is why each class gets its own name instead of one shared pattern. I am not keeping the old names as aliases, because that would leave two spellings of the same thing.

This is a pure rename. No getter body or asserted value changes, so the tests should still expect 1200 coins, an enabled back button and MainMenuState. The other callers also need updating: MenuTests, the shop weapon menus, ShowMissionManager and MenuUIManager's own SetState1 overloads. Any remaining references in the rest of the project still need a look. Names like Int32_0 on WeaponIntelligenceCheckManager fall outside this pass. The existing assertions are enough to confirm that behaviour is unchanged once everything compiles.